Across the editor code, locals are assigned a throwaway value (an empty string, a freshly constructed object, a temporary copy) that is overwritten immediately. This makes the code harder to read and allocates objects for no reason. Clean these up so each value goes straight to where it is used, with no change in behavior.

In this file, the code that launches an external program declares filePath as an empty string and then sets it to this._strFileName before passing it to CCodePack.shell(false, location, filePath). The empty string is never read. Two menu handlers do the same thing with a URL string: they store the literal in a local s and pass it straight to CCodePack.shell(s). None of these locals is used again, so I can pass this._strFileName and the literal directly. The comment saying the argument is empty when no project is open still describes the field, so I keep it. I don't rename anything or move the URL into a shared constant. That would be a separate decision, and this cleanup should stay mechanical.

The same pattern shows up in other files and needs the same fix. There, a new CStoryBoard, CProofreadingAlert, StringCollection or CStoryEditorPlugin is created and then immediately replaced by a cast node.Tag, an assignment or a method result. An unused mStoryEditorPluginResult is also created there. Removing these constructions is only safe if the constructors have no side effects. I still need to check that, but it looks likely. The splitter code has a redundant cast of splitContainer. I also have to reword any comments that mention the discarded instance. Existing save/export and settings round-trips should give identical output.